When a QWC file declares a REST application but leaves out some of the required REST endpoint URLs, the reader accepts it without complaint instead of refusing it. A file that supplies, say, only the serverVersion URL should be rejected with the message naming the first missing field ("Web Service Description is missing clientVersion field"). That way a broken description fails at load time rather than later.

When m_appType is "REST", the validation block compares each REST URL field (m_rest_serverVersionURL, m_rest_clientVersionURL, and so on through m_rest_closeConnectionURL) against null and throws if one matches. The checks never fire for a missing element, which means these fields are probably not null when absent. The likely cause is that they start as empty strings and are only overwritten when the matching element exists under RestResources. I still need to confirm this against the field declarations and the parsing code. If it holds, comparing with "" is what actually detects "not supplied", so I'll change all eight checks to compare with the empty string. I'll keep the existing messages and their order.

One edge case is a field that could still be null on some path. The new comparison would let that slip through, so I should make sure every one of these fields is always initialised. A second edge case is an element that is present but empty. It will now be rejected too, which seems right. For the test, I'll add a RefusesBadQwc case that uses the Mandatory fragment plus a RestResources block containing only serverVersionURL. It should assert the clientVersion message, which shows both that the check now trips and that the first present field passes.